The debug log's level names are inconsistent across the app. Some callers use DEBUG, Info, Notification, ERROR or HIGH. We want one consistent set of severity levels, so that a configured output level filters messages predictably and every caller agrees on what each severity means.

In SelectPeriodViewModel, the OK and Cancel handlers log their button presses with DebugLog.Division.DEBUG. Other callers use Info, Notification, ErrorNotification, ERROR and HIGH for the same log. So the Division enum carries a tangle of names, and the ordering that level filtering depends on is unclear. The logger is moving to a single ordered set: Debug, Information, Warning, Error. That means DEBUG no longer exists and this file won't compile until it is renamed.

Here the mapping is direct: DEBUG becomes Debug. Both messages stay at debug severity, so they are still written when the output level is Debug. I'm keeping the fully qualified JALDETIX.Win.Common.DebugLog references rather than adding a using directive, to keep the edit minimal. Every other caller needs the same rename, and HIGH and Notification have to be judged case by case. Tests should pin down that messages at or above the configured level land in the day file and lower ones don't.